The cheque-delivery helper code in the CheckBox cash register plugin carries redundant and noisy constructs. These include a double assignment of the default dialog result, a no-op LINQ projection, needless null fallbacks, over-qualified enum names, a misspelled public setting name and stray usings. The wanted outcome is the same behaviour from code that is easier to read and maintain.

In this helper the constructor ends by assigning the return value of InitDefault() to _chequeOperationService.DialogResult. The comment above that line already says InitDefault stores the default result in DialogResult itself, so the assignment writes the same value twice. I call InitDefault() on its own and drop the comment. I should still confirm in InitDefault that it really sets DialogResult, because if it only returns the value, dropping the assignment would leave DialogResult unset. Further down, the chooser list is built from a dictionary's Values followed by .Select(x => x).ToList(). The identity Select does nothing, so ToList alone gives the same list in the same order.

The other files get the same kind of tidy-up. ChequeOperationService loses its partial modifier, so I need to check that no other partial part of it exists. The fully qualified ChequeDeliveryType references become short names, which needs the Enums namespace imported there. DefaultBankCardWitDetails is renamed to DefaultBankCardWithDetails, but its Name stays "BankCardWitDetails", so persisted settings keep matching. Every reference to the old field name has to be updated. The baudrate `?? ""` fallbacks are removed, which assumes baudrate is never null there. It comes from a string list, so that probably holds, but I should verify the source. A test should pin down that DialogResult holds the default after construction and that the chooser shows the phone and email labels in order.